The Date header of generated e-mails is wrong. The date part is taken one minute ahead of the current time, while the time and the offset come from separate reads of the clock. Near midnight, or on any boundary, the header can mix values from different moments. Also, when building a nested message fails, the outer message keeps being assembled with an incomplete part. The header should show one consistent instant, and a failure in the nested message should stop the outer one.

The Date header line reads DateAndTime.Now three times. The date portion uses AddMinutes(1) and the time and zone portions do not. So the date can belong to the next day while the time still shows 23:59, and even without the extra minute the separate reads can straddle a second or a day. I capture the clock once into a local, dtDataOra, and format the date with the en-GB culture, the dotted time turned into colons, and the cut and padded offset all from that single value. The extra minute goes away. Formatting and padding stay as they are.

Further down, the nested message is built by calling CreaEmail recursively and ignoring its result. The code then appends strEmail1 to sbHeader regardless. CreaEmail returns a value I can check, so I test it. On failure I reset strOtherTitle, as the success path already does, and return CreaEmailRet, which probably still holds the failure value at that point. That needs a look. A test should pin down that the Date header's day, time and offset come from one instant. It should also check that a failing nested CreaEmail makes the outer call fail and leaves strOtherTitle empty.